The entity updaters still store the performer handed back by the launcher as the concrete Performer class and call its old AfterPerform hook, which passes only a unique name and a registry id. They should work with the performer interface and hand the newly created element itself to the performer before commit, as the launcher now expects.

In this updater the performer field is typed as the concrete Performer. GetPersistentDescriptors fills it as an out value, and Create relies on it. Once Create has built the EntityImpl from the registry item, it calls performer.AfterPerform with entity.getUniqueName() and registryItem.getID(). The launcher's child-descriptor lookups now hand back an IPerformer through their out parameter, so the field has to become IPerformer. The call also moves to the generic Perform entry point with PerformerAction.BeforeCommit and the entity. That way the performer gets the live object rather than having to rebuild it from a name and an id.

The sibling updaters for child entities and reference collections need the same edit, and so does the auto-reference path, which uses CREATE_REFERENCE. The field stays null until GetPersistentDescriptors runs. Create still assumes that ordering, and I am not adding a null guard that would change behaviour. A test should pin down that Create passes BeforeCommit and the constructed entity to the very performer that the descriptor lookup returned.